Brushing onto the cleaning render texture blits the texture onto itself through the brush material. Strokes should still accumulate on the existing texture, but reading and writing the same render texture in one pass is unreliable, so painting can come out wrong. Accumulation needs to work dependably.

Right now the brush step sets `_UV` on `matBursh` to the position from `GetClearGroundPos`. It then calls `Graphics.Blit(m_renderTex, m_renderTex, matBursh)`. The comment claims that using the same texture as source and destination stamps each brush on top of the earlier ones. But the GPU can't be trusted to read and write one render target within a single draw. Depending on platform, the result can be undefined, the stroke can be missing, or the output can be garbage. The brush shader has to sample an input that differs from the target it draws into.

The fix is to draw the brushed result into a second texture and copy it back into `m_renderTex`. Keeping a second persistent texture is possible, but it means more state to allocate and clean up. I'll instead take a temporary with `RenderTexture.GetTemporary(m_texWidth, m_texHeight, 24)`, blit through the material into it, blit it back, and release it straight away. Using the same size avoids any scaling. The other brush handlers, the multi-layer ones included, should get the same change. A test should confirm that two strokes at different UVs both stay on the texture.